On the DDPO return, choosing "Obračun po 52. členu ZDavP-2" as the document type brings up a confirmation question. If the user answers No, the return must stay "Original", both in the combo box and in the saved TypeOfDocument ("O"). Today the declined choice apparently still sticks, leaving the form inconsistent.

The type combo box, cbTypeOfDocument, asks the user to confirm a switch to the Article 52 type. Answering No probably does not undo the selection: the combo keeps the new text, or the value is still written into Envelope.Body.DOD_DDPO.TypeOfDocument when focus leaves the control. I need to check the handler for the combo's selection and validation and see where the model is updated. The fix is to put the previous selection back when the answer is No and to keep the model unchanged. A guard flag may be needed so that resetting the index does not raise the question a second time.

The test opens the return, focuses the combo, selects the Article 52 entry with the dialog answered No, and tabs away. That runs through the same path a user would. It then checks two things: the combo text is "Original", and the root's TypeOfDocument is still "O". This shows that neither the UI nor the data kept the declined choice.